The test classes each carry their own copies of the same helpers: calling private handlers, driving modal dialogs from a timer, building a receiver through the menus, and splitting the rows of the block table into cells. The module-form tests also drive their OK button with two timers of their own. A new set of MainForm menu tests needs all of these helpers as well. I want the shared helpers kept in one place, with the module-form tests using them, so that every test class answers dialogs the same way and behaves as it does today.

Right now PressOK runs two 100 ms timers. The first clicks the dialog's AcceptButton once, from inside its own tick. The second closes any other modal form it finds, counts it, and after more than 4 ticks clicks CancelButton if the dialog is still visible. There are two timers because a timer doesn't tick again inside its own tick. If the OK click opens a message box, that box's modal loop runs inside the press tick, so only a second timer can reach it. This class also defines its own Labels and Cells, and ElementLibraryTests has its own AcceptingDialogs, Call and BuildReceiver. The new MainForm tests need all of them again.

I'm moving these helpers into one shared static class that the test files import with using static. Its core is a single 50 ms timer that hands each modal form (and only one with InvokeRequired false) to a callback, and closes the form with whatever DialogResult the callback returns. None leaves the form open. PressOK becomes such a callback. Any form other than the dialog is counted and answered with Cancel. On the first tick that sees the dialog, the AcceptButton click is posted through BeginInvoke, so it runs outside the tick and the same timer stays free to answer a refusal message. Once ticks exceeds 8 the dialog is cancelled. I could keep a second timer for the click, but BeginInvoke removes that need. The 50 ms interval matches the one AcceptingDialogs already uses. Message boxes are now closed through DialogResult instead of Close, which should count each one once, since setting the result ends its modal loop.

Cells moves to the shared class unchanged, along with Labels, so the header checks stay the same. The existing tests should still pin the same two outcomes. A valid entry returns OK with no messages. An entry the form refuses produces exactly one message and then ends in Cancel.